Traffic audio breaks for trains. When a TrafficAudioManager is set to the Train traffic type and initialized, it fails with a KeyNotFoundException, and the train never gets its engine RPM parameter. Trains in traffic should initialize cleanly and have their RPM driven like any other vehicle, even though they have no engine sound event.

TrafficAudioManager builds a typeToAudio dictionary that maps each TrafficType to an engine event. Moto, Van and None are in it, but Train is not. A manager configured as Train therefore hits a KeyNotFoundException when it looks up its type. That throw stops the rest of the setup, so the RPM_Entities RTPC never reaches the sounds object. I want to register Train in the dictionary mapped to AudioConstants.Event.None, the same way TrafficType.None is handled. I prefer that to wrapping the lookup in TryGetValue with a fallback, because then every type stays explicit in one table. I still need to check that posting Event.None is a harmless no-op on this path.

The test builds a train object with JALTALORTrafficAI, a child "Sounds" object with an AkGameObj, and a TrafficAudioManager whose private trafficType is set to Train by reflection. After two frames it checks that RPM_Entities on the sounds object is 1500 and that the log has no KeyNotFoundException, then finishes the manager.